Code that only needs to download files has to depend on the whole network service today. Downloading should be its own contract that the network service still provides, so such consumers can ask for less. The interface docs should describe the contract itself, not one implementation's details.

Right now INetworkService declares Download itself, next to connectivity state, the OnConnected, StatusChanged and ServerReachabilityChanged events, and IsHostReachable. I want INetworkService to inherit from a separate download interface and drop its own Download declaration, so every existing INetworkService consumer still sees Download. The moved signature has to stay exactly the same, with the nullable description, params Header[] headers and a Task result. Otherwise existing call sites and NetworkService stop compiling. I still need to check that the base interface matches it and that implementations and mocks still satisfy both contracts.

While I'm in the file I'm also tidying the docs. The IsHostReachable comment names the 15 seconds NetworkService uses, which is an implementation detail the interface shouldn't promise. It now just says the timeout is null unless the caller passes one. Writing the default as default(TimeSpan?) is the same as null, so callers don't change. The ServerReachabilityChanged remark about offline behaviour comes out too. StatusChanged gets a note that its bool argument is the new state. Reordering IsWifi/IsMobile and the events changes nothing for callers. A test should pin down that an INetworkService can be passed where the download contract is expected, and that IsHostReachable called without a timeout receives null.